In the Belbetor tip driver, the Z-axis methods (HomeZ and MoveAbsZ/MoveRelZ, for single tips and lists) hold SendString's result in variables named `flag` or `f`. Those names say nothing about what the value means. A reader has to trace each one back to its assignment to see that it decides both the return code and whether the cached `CurPos` is updated. The nearby dispense methods use the same vague names. I want these names to say what they hold, so the success and failure paths are clear at a glance. Behaviour, return codes and the commands sent must stay exactly as they are.

Every Z-axis method in this driver follows one pattern. It builds a command string and passes it to SendString, storing the boolean result in a local. If that local is true, it updates the axis's cached `CurPos`, and it returns 0 or -1 based on the same local. Single-tip HomeZ sets `CurPos` to 0. Group HomeZ resets every tip in the list. MoveAbsZ writes the target position. MoveRelZ adds the signed distance. The local is called `flag` in most places and `f` in group HomeZ. Neither name tells the reader that this one value controls both the state update and the result.

Nothing is broken. The problem is readability. The comments already say the position is updated "only after the device acknowledges" the move. Those comments matter because the cache must not drift from the hardware, so the name of the deciding variable should carry that meaning. I'm choosing `sent`. It describes what SendString reports, and it reads naturally in `if (sent)` and `return sent ? 0 : -1`. I considered `ok` and `success`, but they are vaguer about what succeeded. I also considered dropping the local and calling SendString inside the condition and again in the return. That won't work, because the result is used twice and the call must run exactly once. Another option was returning early on failure. That would change the shape of methods such as the multi-tip MoveAbsZ, where the send sits inside nested branches and the local starts out false. A rename is the smallest change that leaves control flow untouched.

I need to be careful with the edge cases. In both MoveAbsZ overloads the local starts as `false`, and it becomes true only on the path that actually sends. If that path is skipped, the method still returns -1 and leaves `CurPos` alone. The renamed variable must keep that initial value. Single-tip HomeZ still returns -1 for a disabled tip before anything is sent. The multi-tip update loops still write cached positions for every list entry, disabled tips included, indexed by list position. I'm not changing any of that. The command formats must also stay byte-for-byte the same, including the thousandths truncation and the up/down direction word in MoveRelZ.

The same vague naming appears in the Belbetor dispense methods. Dispense uses `flag` and the follow-up variant uses `flag1`, and there a disabled tip sets the value to true without sending anything. For consistency I'll rename those to `sent` too. That case makes the name slightly looser, since nothing goes out for a disabled tip. The existing comment explains that a disabled tip counts as success, though, and I'm not changing that meaning here. In the motion-card driver, CheckTipIsMounted holds the tip-check input in a variable named `y`. I'll rename it to `tipCheckDI` in the same pass. The rule I'm applying is that a name should say what it holds.

These are local renames inside method bodies, so no signatures change and callers are unaffected. Other methods in this driver may still use the same vague pattern, and they probably deserve a look, but I'll keep this pass to the ones listed.

Tests should pin down behaviour, not names. With a stubbed SendString, each Z method should return 0 and update `CurPos` correctly when the stub returns true. When it returns false, each should return -1 and leave `CurPos` unchanged. A disabled tip passed to single-tip HomeZ or MoveAbsZ should return -1 without changing the cache. A check on the exact command strings would confirm that the formatting hasn't shifted during the edit.